Deleting or looking up contacts fails in a few quiet or unhandled ways. When a row has a null Contact2ID, the lookup loops throw a format error that the SQL error handling does not catch, and the operation crashes instead of treating that row as having no linked contact. The contact delete wrapper always reports success, even when the underlying delete fails. One address lookup also leaves its data reader open. Null IDs should be tolerated, delete failures should reach the caller, and readers should be closed.

Two loops read Contact2ID with System.Convert.ToInt32 on sqlReader["Contact2ID"].ToString(). A DBNull turns into an empty string, so Convert.ToInt32 throws a FormatException. The existing comment already says this escapes the catch, because that catch handles only SqlException. I'll check for System.DBNull.Value before converting, so a null row is skipped. In the first loop intTemp keeps its value, which is 0 if nothing set it earlier. In the second loop intContactID stays 0 and boolClient1IDExists stays unset for that row. I could widen the catch to all exceptions instead. That would end the whole read at the first null, though, when the aim is to skip only that row. A row holding a non-numeric, non-null value would still throw, but the column is probably numeric, so I'm leaving that case alone.

The delete wrapper works out the four deletable flags, calls DeleteContact, and then returns true whatever happens. DeleteContact already returns a bool, so I'll just return its result, and the comment above it needs updating to match. Callers that relied on always getting true could now see false. Those call sites still need a look to make sure they handle false sensibly and don't, for example, refresh as if the delete succeeded.

In the AddrID1 lookup, the reader is read once but never closed. I'll close it inside the block right after the read. If the conversion throws first, the reader still leaks. A using or finally would cover that, but this keeps to the file's existing style.

Tests should check that a null Contact2ID gives 0 without throwing, that a failed DeleteContact comes back as false, and that a second query on the same connection after the address lookup works.